The toolbar defaults for each connection type (ARD, RDP, VNC, PowerShell, SSH, Telnet) need to build their items with named constructor arguments that `ToolbarItem` does not accept today. We want these defaults to seed, save, reload and reset reliably, so every connection toolbar has a working layout.

Today the `ToolbarItem` constructor takes `isLockedInPlace`, `isAvailable` and `minimalistPosition`. It copies them into `IsLockedInPlace`, `IsAvailable` and `MinimalistPosition`, and a null minimalist position becomes (-1, -1), which means the item has no place in minimalist mode. The configuration code that seeds defaults probably names these arguments `isFixed`, `isEnabled` and `horizontalPosition`, so the names do not match. I will rename only the parameters and keep the property names. Renaming the properties would touch every reader of a saved layout. A second constructor overload with the same parameter types would not compile, since only the parameter names would differ. Callers that pass arguments by position are unaffected, and the (-1, -1) fallback stays the same.

Any call site that still uses the old argument names needs a look. A test should check each configuration in turn:
- an empty save seeds that configuration's default item count;
- a single moved item survives a save and `OptionManager.LoadOptions`, keeping its row and column;
- saving an empty dictionary again brings the defaults back.